Printing through the platform bridge misbehaves around child processes. On Windows, a print job fails with "Windows could not start the registered PDF print handler." when the handler is already running and takes the request without starting a new process, yet the job did go through. Listing printers and running the command-line print tools can also hang well past their timeouts if the child stays alive or writes slowly, because the output is read in full before the timeout applies. Printing should succeed in the hand-off case, and the timeouts should actually bound how long we wait.

In the Windows print path, Process.Start returns null both when nothing launched and when an existing instance of the handler takes the verb. The code treats null as failure and throws an IOException. But a single-instance PDF viewer receiving the request is the normal case, so the right move is to return quietly. That is consistent with the code's existing leniency, since a handler still running after 30 seconds is already treated as success.

The printer listing and the command runner both call ReadToEnd synchronously on a redirected stream before WaitForExit. The comment claims this avoids a full pipe stalling the child, which holds, but ReadToEnd blocks until the child closes the stream. A hung lpstat-style child therefore blocks forever, and the 5_000 and 60_000 timeouts are never reached. The better approach is to start ReadToEndAsync first, wait with the timeout, and collect the result only once the process has exited. That still drains the pipe concurrently, so the deadlock fix is kept. Switching to OutputDataReceived events would be heavier for no gain. In the listing, a timeout now kills the child and returns an empty array, which matches the existing "timeout yields empty" behaviour. The runner already kills and throws when the child has not exited, so I only defer reading the error text until after that check.

One edge case: a grandchild that inherits the pipe could keep the async read pending after the kill. I don't await the read in the timeout branches, so those paths return without waiting on it. Tests should cover a null process result not throwing, and a child that never exits returning empty within about the timeout. They should also check that stderr text still becomes the exception message on a non-zero exit.